When a numeric text box sits in a popup and the user accepts the popup with a key, the value read back is the old one, not the number just typed. The box only takes the typed number when it loses focus, and a key-accepted popup never gives it that chance. So reading the value while the box still has focus should give the typed number, under the same validation rules that apply on leaving.

Today txtNumericControl only parses its Text in OnLeave. There it accepts the number if it parses, its sign fits AllowNegative, it is not zero without ZeroIsValid and it is not too long, and otherwise keeps m_Value. After that it reformats the text with m_ScaleOnLostFocus. NumericValue just returns m_Value. The popup's OnKeyDown sets DialogResult to OK on the accept key, and the caller probably reads NumericValue right away, before any leave has happened. So the typed number is lost. I move the parse-and-validate part into a private TakeTyped. OnLeave calls it and then formats as before. The getter calls it when the box has focus. I don't want the getter to rewrite Text, because the user may still be typing. A refused value leaves m_Value unchanged, which matches the leave behaviour. One catch: if Change raises a change notification, reading the property can now fire it. That needs a look.

In the popup, the accept key is now marked handled even when AllowClose refuses, so the list does not process the key a second time. Tests should cover typing a value and reading NumericValue while focused, and reading after invalid input, which should return the prior value.